The version-check tests only ever give the updater a local settings or version file, so reading the server's version file over HTTP is never exercised. We need a test that proves a remote version file is fetched and its newer version detected, matching real deployments.

The check tests here point update at a file and assert on what Check returns. In practice UpdateUrl names a web address, so the HTTP read of the version file goes untested. The dialog tests already start a throwaway HttpListener on a free local port to serve the new program bytes for UpdateDownloadsStartsTheNewVersionAndExits. Rather than copy that block, I'll pull it out into a static helper in DialogTests that serves one body for one request and hands back the URL. That download test then uses the helper too, and disposing the listener is left to the caller's using block.

The new test serves the LiveUpdateFile(Newer) content as UTF-8. It sets UpdateUrl to the served URL plus "version.xml" and expects Check(null) to return the same "read SoftVersion 1.3 f" result as the existing newer case. The listener answers only once, which is enough because Check should need just one request.